The print test for a proxy-signed revision with the section II boxes (KBLB 2) says it checks the induk as printed from the induk form's Cetak button. It does not. It opens the report container directly with "induk" and id 3, so it never goes through the path a user takes: opening the Induk SPT window from the main menu for the open SPT, moving to the signing tab and pressing Cetak. A fault in that path, such as the wrong id being passed or the report not opening, would go unnoticed. The test should drive that real path and check the same printed values.

Right now the test sets up SPT 3 with its trx_induk_dm and trx_induk_lamp rows. It then creates a frmReportContainer and calls Show("induk", "3") itself. It checks the parameters through P(f, ...) and disposes the form. The comment claims this is how frmInduk's Cetak prints it, but nothing in frmInduk runs. So the test proves only that the report container fills its parameters. It does not prove that the form hands the right SPT to the report or opens the report at all.

To exercise the real flow, I start from frmMain, the default instance in My.MyProject.Forms, because that is where frmInduk gets opened as an MDI child. The form probably reads the current SPT from the global V_ID_SPT_OPEN, so I set that to "3" before opening anything. I show main and enable SPTToolStripMenuItem and IndukSPT1111DMToolStripMenuItem. Those menu items are likely disabled until an SPT is opened through the normal UI, and I am skipping that step. Then I PerformClick the induk item and take the single frmInduk from MdiChildren. I set TabControl1.SelectedIndex to 4, which I assume is the tab that holds btCetak, and PerformClick the button. The report container should then appear as another MDI child, so I pick it with OfType(Of frmReportContainer).Single. Using Single makes the test fail loudly if the form opens no report or opens more than one. I keep the existing parameter assertions and the check that ui.Messages is empty. An unexpected message box from frmInduk, for example a validation complaint, is exactly what I want to catch.

Another option is to construct frmInduk on its own and call Show. But it likely depends on being an MDI child of frmMain, and the report container likely opens under main too. Going through the menu is closer to what the user does and avoids guessing about the form's internal setup.

Cleanup matters more now because the test touches shared state. In the Finally block I dispose every MDI child, then main, then reset V_ID_SPT_OPEN to Nothing so later tests do not inherit an open SPT. Disposing the default frmMain instance should make My.Forms create a fresh one the next time it is accessed, though I still need to check that. If the report container is not an MDI child of main, or the Cetak tab index is not 4, the Single lookups will fail, and that is a signal to revisit those assumptions.